The code editor's line-number gutter draws numbers past the end of the text once the view is scrolled: it draws a full page of numbers even when fewer lines remain below the first visible one. The control also leaks drawing resources: every resize leaves the previous window graphics object alive, and its brushes, pens and graphics are never released when the control is disposed. Numbers should stop at the last line, and resources should be freed.

On message 5, the resize, WndProc takes a fresh Graphics from the handle and drops the old one without disposing it, so each resize leaks one. The paint branch for 0xf draws firstIndex + i + 1 but bounds the loop with i < lineCount. After scrolling, the visible window can reach past the end, and numbers beyond the last line still get drawn. The bound should compare the real line index, firstIndex + i, against lineCount. The Dispose override also never releases g, textBrush, marginBrush, dotPen or solidPen.

I keep the cached Graphics rather than creating one per paint, so the change stays small. I dispose the old g before replacing it, with a null check because g may not exist yet. In Dispose I free everything after base.Dispose, and only when disposing is true. By then the handle is gone, so no late paint can use a disposed g. A test should scroll near the end and check that the last number drawn equals lineCount. It should also check that repeated resizes and disposal do not throw.